When children of a node are merged into a cluster, every child is currently included, even those that fail the qualification test: non-aggregation nodes, nodes over the maximum size, or children of a top-level node. Only the qualifying children should be merged. This keeps oversized or non-aggregation nodes out of merged clusters.

Right now the loop over a node's children builds a `mergeable` list. A child goes on it when its OutDegree is at most GetMaximumSize(), structure.IsAggregationNode(child) holds, and the parent is not top-level per IsTopLevel. The list is only used to gate the merge on `mergeable.Count >= 2`. After that, MergeClusters gets the full `children` collection. So two qualifying children are enough to pull in every sibling, including oversized or non-aggregation ones. That defeats the size limit and the qualification rule the comment describes.

The fix is to pass `mergeable` to MergeClusters instead of `children`, and to update the comment to match. I'm keeping the threshold of two, so a single qualifier still triggers no merge. I should check that MergeClusters accepts the list type `mergeable` has, and that the `handled` bookkeeping copes with the siblings that are now left out. Those siblings probably get handled on their own later. A test should use a node with two qualifying aggregation children and one oversized sibling, and check that only the two are merged.